The date input sometimes renders a `value` the browser's native date/time control cannot parse, so the field shows up empty even though it is bound to a value. This probably happens under non-invariant cultures or when the string form of the value differs from the wire format the input type needs. The rendered value should always be in the browser's expected format.

Right now the `value` attribute of the inner `input` comes from `BindConverter.FormatValue(CurrentValueAsString)`. That reuses whatever string the component produces for its current value. It probably goes through culture-sensitive formatting, or a format meant for display or parsing, not the fixed machine format that `type="date"`, `time`, and similar inputs require. In a culture with different separators, digits or calendar, the browser rejects the string and shows a blank control. The fix is to format `CurrentValue` directly, switching on its runtime type (DateTime, DateTimeOffset, DateOnly, TimeOnly) and calling the matching `BindConverter.FormatValue` overload with `_format` and `CultureInfo.InvariantCulture`. I'm not changing how `CurrentValueAsString` works, because other code may depend on its current output; the attribute needs its own path. I'm assuming `_format` already matches `_typeAttributeValue`, and that still needs a check.

Nullable types work without extra handling. A boxed non-null `DateTime?` matches the `DateTime` case, and null falls through to an empty string, which clears the input. Any unsupported TValue also renders empty. Tests should render under a non-invariant culture and check that the attribute has the invariant format for each of the four types, and that a null value renders an empty string.